The PL/SQL rules 72–77, among them "Procedures and functions should be encapsulated in packages", still register under the old BestPractices/Suggestion classification and the PLCode language. They should report as Maintainability, Low impact, Pl_Sql, like rules 87 and 88, so results group and filter consistently.

Today the parameterless constructor of VEPLSQLRule76 chains to the full constructor with VERuleType.BestPractices, VERuleImpactLevel.Suggestion and VELanguage.PLCode. It also defaults matchType to VEMatchType.Search. The newer rules 87 and 88 already use Maintainability, Low and a PL/SQL language value, but their language is also moving from PLSQL to Pl_Sql, and their match type from RuleName to Text. The cause is a shift to a single classification. Rules 72–77 sit on the old one, so they probably end up in the wrong category or language bucket. I am keeping the two-constructor pattern and only swapping the values: Maintainability, Low, Pl_Sql, and a Text match-type default. TechDebt stays at 5, and the Description stays the same. The unused ParserV3 and SourceBrowser usings go as well.

The same value swap applies to rules 72–77, and 87/88 take the same Pl_Sql and Text values. The remaining files still need a check that nothing refers to PLCode, PLSQL, BestPractices, Suggestion, Search or RuleName. If those enum members are being removed, anything still using them will no longer compile. A test should pin down that a default-constructed VEPLSQLRule76 reports Maintainability, Low, Pl_Sql and the Text match type.